When a handrail strut profile is picked or measured, its cross-section width is stored under the same setting name, strutWidth, that the strut configuration appears to use for something else. Measuring a strut profile can therefore silently overwrite an unrelated strut value, and the box section drawn for struts can pick up the wrong number. The profile's width needs to be kept apart from other strut settings, so that picking or measuring a profile never changes anything except the profile's own dimensions, and the fallback strut section is sized from the profile width alone.

For the three rail kinds (handrail, handrailstruts, rope), the code picks an attribute name with a nested conditional on the key. When a spline is chosen as a profile, the curve is rotated by railRotation and its bounds are written back. The same happens with the control bounds from RailProfiles2.GetBounds, rounded with RoundDecimal. The width goes into railWidth, strutWidth or ropeWidth, and the height into railHeight, strutHeight or ropeHeight. The same names are read again when no captured profile exists, both in the mitred RailOutput.Section path and in the plain Workflow.Section path, with a default width of 40 for non-handrail keys. The profile builder in the other file also uses that width when it creates a default section to capture.

The problem is the strut branch. The name strutWidth probably means something else in the strut settings, so writing a profile's measured width into it overwrites that value. Reading it back also means the default strut section takes on whatever the other setting holds. I want the profile width to have its own attribute name. A new name, strutProfileWidth, removes the clash without touching whatever else depends on strutWidth. I don't want to rename the other meaning, because that would reach into code I haven't traced. Keeping the three-way conditional and changing only the strut string keeps handrail and rope behaviour exactly as it is.

Every place that reads or writes the profile width must move together: both write-back sites, both Section fallbacks, and the default-profile builder in the other file. If I miss one, the value is written under one name and read under another, and the section quietly falls back to 40. strutHeight stays as it is. I should still check whether it has the same kind of collision, but that is a separate question. One edge case is saved data that has only the old strutWidth for a strut profile. After the rename, that width is no longer read, so the default of 40 applies unless a stored profile element exists. I need to decide whether that is acceptable or whether a migration is needed.

A test should pick a strut spline with a known extent and non-zero railRotation. It should then check that strutProfileWidth gets the rotated, rounded width and that strutWidth stays unchanged. It should also check that both the mitred and plain fallback sections, and the default captured profile, use strutProfileWidth with the default of 40 when it is missing. Finally, handrail and rope keys should still read and write their existing names.